The CoreFoundation property-list bindings do not build cleanly: the create-from-data and create-data imports name their format and mutability enums through qualifiers (CFLib.… and CFPropertyListEnums.…) that do not match the namespace the enums now live in. The goal is for these bindings to refer to the shared format and mutability types so that property-list conversion, which the device service clients depend on, compiles and behaves as before.

The interop class declares CreatePropertyListWithData with a CFPropertyListEnums.CFPropertyListMutabilityOptions parameter and a ref CFLib.CFPropertyListFormat, and CreatePropertyListData with a CFLib.CFPropertyListFormat. The file imports MileLia, but a using directive does not make CFLib.X resolve to MileLia.CFLib.X, and the enums are now declared directly in the MileLia.CFLib namespace rather than under a CFPropertyListEnums holder. So these qualified names probably fail to resolve, and everything that marshals a plist through these imports, such as CFConverter's XML helpers used by ServiceClientBase, is blocked.

I could spell the types out fully as MileLia.CFLib.CFPropertyListFormat at each use, but adding a using MileLia.CFLib directive and naming the enums unqualified is shorter and matches how other new files import that namespace. I leave CoreFoundationTypes and MileLia imported, since the rest of the file probably still uses them. I need to make sure the unqualified names do not become ambiguous with a same-named type in one of the other imported namespaces; CoreFoundationTypes defines other enums, and I should check it holds no CFPropertyListFormat.

The marshalled values must still mean what CoreFoundation expects: XML is 100, binary 200, immutable 0. A test should show that a dictionary converts to XML plist bytes and parses back through ManagedPropertyListFromXMLData unchanged, and that the format reported back through the ref parameter comes out as the XML value.